Several parts of this keyed collection class misbehave. Asking whether the collection contains a given entry's key never finds a match, even when that key is present. Copying the inner values view into a plain `Array` (for example an `object[]`) does not place the values in the target array. The synchronized variant of the collection does not take its lock for key lookup, range removal, sorting or clearing, so those calls can race with other threads. Key checks should work, the values view should copy its values into any compatible array, and every synchronized operation should be guarded.

`ContainsKey(KeyValuePair entry)` passes the whole `entry` to `IndexOfKey`. `IndexOfKey` takes an object key, so it compares stored keys against a `KeyValuePair` instance and probably never finds a match. Passing `entry.Key` fixes this without touching the lookup itself.

The inner collection's `CopyTo(Array, int)` casts the target with `as KeyValuePair[]` and forwards to the typed overload. An `object[]` or an array of the value type turns into null under that cast, so the typed overload never gets a usable array. I will walk `m_list` and write each entry's `Value` with `array.SetValue`, advancing `startIndex` per write. That matches how non-generic `ICollection.CopyTo` is expected to behave. Entries whose `Value` is null are skipped and do not use a slot. A test should pin down that rule along with the normal case. An incompatible element type still throws from `SetValue`. The typed `KeyValuePair[]` overload stays as it is.

For the synchronized wrapper, I am adding lock-wrapped overrides of `IndexOfKey`, `RemoveRange`, `Sort` and `Clear`, each locking `SyncRoot` before calling base, like the existing wrapped members. `Clear` is the awkward one. It probably comes from the framework base class and is not virtual there, so the wrapper cannot override it directly. I am declaring `public new virtual void Clear()` in the collection so the wrapper has a virtual slot. The catch is that a caller holding the instance through the framework base type still reaches the unsynchronized clear. That is acceptable for now. I still need to confirm that `IndexOfKey`, `RemoveRange` and `Sort` are already virtual in the collection, or the `override` keyword will not compile. I also need to check whether the wrapper's base calls work on the wrapped list or on its own storage, because the lock only helps if they reach the shared data.

Tests should cover these cases:
- `ContainsKey` returns true for an entry whose key is present and false when it is absent.
- Copying the values view into an `object[]` with an offset, including null values.
- `Clear`, `Sort`, `RemoveRange` and `IndexOfKey` on the synchronized wrapper give the same results as on the plain collection.